Several test classes for the WinForms chart each carry their own copy of the same chart setup: setting the license string, creating a 400 by 300 chart, and setting the series and point counts. Most of them also carry their own copy of drawing the chart to a bitmap through its export. These copies can drift apart. I want the test suite to set up and draw charts in one consistent way, so a change in how the designer builds charts needs only one edit.

In this test file, NewBarChart builds its chart by hand. It calls SetLicenseString with an empty string, creates a Chart sized 400 by 300, and sets Data.Series to 1 and Data.Points to 5. It then fills in Y values, picks the Bar gallery and sets View3D. A private static Draw exports the chart as FileFormat.Bitmap into a MemoryStream, rewinds the stream and wraps it in a Bitmap. SeriesAndFinancialTests has the same setup and Draw, and so do the gallery tests. The remaining test class has the same setup. That is one behaviour in four copies, and it is meant to mirror how the designer's ChartControl sets up a chart.

I will pull these copies into one small internal static helper in the same namespace. It has a New(series, points) method and a Draw(chart) method. I have two reasons for this shape. Each test's own builder still sets its own series and point count, and each still fills the data and sets the gallery its own way, so only the common base can be shared. A shared base test class would force the classes into an inheritance they do not need.

NewBarChart shrinks to a call to ChartSetup.New(1, 5) followed by its own data and gallery settings. Every call to Draw in this file becomes ChartSetup.Draw. The other test classes change the same way. Their now-unused System.IO usings may be worth a look afterwards. The behaviour must stay exactly the same, including the empty license string and the 400 by 300 size. The existing tests are the check: the point-label drawing test and the labelled-versus-plain pixel comparison should pass unchanged.